Several test classes each carry their own private copy of the same database lookup helper, and most of them also copy a modal-form driver. These copies drift apart, for example in timeout length. I want one shared set of helpers so the tests stay consistent and easier to maintain.

This test class defines a private Scalar helper. It opens a MySqlConnection using the IXSANIXDataAccess connection string, binds @V and returns ExecuteScalar. Two of the form test classes carry an identical Scalar, and three of them carry a Drive loop, two of those also a Find helper. The Drive copies differ only in their tick limit: 300 in one, 200 in another, 150 in the third. The comments give these as 30 s, 20 s and 15 s. I am moving all of these into one internal static class. Each test file then imports it with a using static directive, so existing calls to Scalar, Drive and Find compile unchanged. I prefer this to a common base class because the test classes already have differing shapes, and a static import touches nothing else.

In this file the System.Configuration and MySqlConnector usings then become unused, so I drop them. Drive settles on the 300-tick limit. The files that used 200 or 150 therefore gain a longer timeout before forms are force-closed. That only affects tests that hang, not ones that pass. The existing tests that call Scalar serve as the check that its behaviour has not changed.